The switch-puzzle test class covers the switch rooms but leaves two nearby scripts untested. The first is the lab's belts manager, which is supposed to show one set of top, bottom and string belts at a time and rotate through the sets on a timer. The second is the memento dialog fab, which on enable should stop the player and play the line that matches how many mementos are still missing. Both should get tests that pin down this behaviour, so that a regression in the rotation order or in picking the dialog fails a test instead of going unnoticed in play.

Two behaviours need tests. BeltsManagerScr takes parallel arrays TopBelts, BottomBelts and StringBelts plus a ChangeEveryScs interval. The index ties a top, a bottom and a string belt into one set. MementoDialogsFabScr has an activating mode, a DialogObjt, four pref keys (helmet, ring, hilt, amulet) and four dialog choosers, FirstDialog through FourthDialog. These two tests fit the existing SceneTest style: build objects with Obj and Add, step with Run and EngineLoop.RunUntil, and check with NoErrors.

For the belts I build three sets of three plain GameObjects and set the interval to 0.5 seconds. I don't want to pin the exact frame a switch happens, because that depends on the manager's internal timer. Instead I wait up to 30 steps each time for the next set to be on and the previous one to be off. Then I assert that every belt in the active set is active and every belt in the other two is not. Checking all three arrays matters, since a manager that only toggles the top belts would still pass a weaker test. The order I expect is 1, 2, then back to 0. I'm inferring this from the script's intent, where set 0 is probably the one shown first, and the test shows whether that inference holds. The wrap to 0 is the edge case that proves the cycle continues past the last set.

For the memento talk I start with a grounded player, and I assert GroundBelow so the interaction isn't mistaken for a fall. The dialog object holds the icon, box and dialog scripts. DialogScript starts disabled so that I can see the fab turn it on. I set HelmetPlaced and RingPlaced to 1 and leave hilt and amulet unset, which leaves two mementos missing. Each of the four choosers carries a single line whose text is its count plus "missing". So the assertion on Dialogs[0].Line1 being "2 missing" checks both that the count is right and that the count maps to the right chooser.

With Mode set to OnEnable, enabling the fab should put the player in Interacting, move the fab's CurrState to Active, move the talk object onto the player's position, and enable DialogScript. I assert each of these. I don't assert what happens after the dialog ends, because that flow belongs to other tests. If either script turns out to need components or fields I haven't supplied, the errors will show up through NoErrors, and I'll add the components rather than loosen the assertions.